The examinee list control reads and writes grid cells by bare column numbers: 0 for the check box, 1 for status, 3 for exam number, 4 for name, 5 for sex, 8 for seat and 9 for workstation address. The same numbers are repeated in the select-all toggle, the click and double-click handlers, the per-row button handlers and the collection of checked examinees. They are hard to read and easy to get wrong. If the column order ever changes, every copy must be found by hand. Each access should say which column it means, and the grid's behaviour must not change.

Right now every cell access on examineeInfoDataGrid uses an integer literal as the column index. The select-all branch writes true or false into column 0 for each row of DGDataSource. The mouse-up handler toggles column 0 when the hit test lands there. Otherwise it reads columns 3, 8, 9 and 1 to build a DataGridClickEventArg. The double-click path does the same with rowIndex. The two per-row button handlers and the loop that gathers checked rows fill an IExamineeInfo from columns 1, 3, 4, 5, 8 and 9. That loop also reads column 0 through Convert.ToBoolean. A comment near the click handler lists what each number means and warns that they must match the data table's column order.

That warning shows the problem. The meaning of each number lives only in a comment, and the same numbers are copied across at least six places. A reader has to look back at the comment to tell whether 8 is the seat or the address. Changing the layout means editing every copy and hoping none is missed. I want one place that names each column and has every access point to it.

I am using a DataColumns enumeration with the members selected, state, examId, examName, sex, seatId and ipAddress, cast to int at each index. It must exist, reachable from this file, with exactly the values the literals have today: selected 0, state 1, examId 3, examName 4, sex 5, seatId 8 and ipAddress 9. It probably already sits in this file next to the control, but I need to check. If it is missing, or any value is off by one, the grid would quietly read the wrong cell. Columns 2, 6 and 7 are never read here, so this code does not need names for them.

I also thought about looking columns up by name through the DataTable. That does not fit well. The grid indexer works on displayed column positions, and any table style could make those differ from the table's columns. Name lookup would also add a string match to every click. An enum cast compiles to the same integer, so the behaviour stays exactly as it is and only the readability improves.

The edge cases stay exactly as they are, and I am not trying to fix them here. The select-all loop still runs only when DGDataSource is not null. The double-click still needs both CurrentRowIndex and rowIndex to be other than -1. The gathering loop still calls Convert.ToBoolean on the selected cell's text, and the nearby comment already notes that an empty or DBNull value throws there. The comments that spell out the numbers can stay, because they still describe the order the enum encodes. I need every literal column index in these handlers swapped, including the hit-test check and the cell read in the toggle conditions. A leftover literal beside the named ones would bring back the very drift this is meant to stop.

For tests, the first thing to pin down is that each DataColumns member has the integer listed above, so any reordering fails loudly. Beyond that, I would load a small table into the control and check four things. Select-all sets and clears only the check-box column. A click on the check-box column toggles it. A click elsewhere raises dataGridClick with the exam number, seat, address and status from the right cells. The list of checked examinees carries the same name, sex, seat and address values as before.